In the statistics page's grid, clicking a count column or the Average column does not reliably order rows by that column's numbers in the chosen ascending or descending direction. The grid should also bind to the data changes panel's data, so numeric columns sort correctly.

Today the Sorting handler marks the event handled, which stops the grid's text sort that would put "10" before "9". It then sets view.CustomSort to a new IntComparer, or a DoubleComparer for the Average header, created with no arguments. A comparer built that way cannot know which property of the row the clicked column shows, or whether the user wants ascending or descending. So I give both comparers the column's SortMemberPath and SortDirection. They read that property from each row by reflection, parse it with the invariant culture, count a non-number as 0, and negate the result for Descending. A null direction falls back to ascending.

Because the handler takes over the sort, I still need to check that the grid's column.SortDirection already holds the new direction when the comparer is built, and not the old one. I also set Grid.DataContext to the DataChangesStatisticsControl's view model. That way the grid's bindings probably reach the panel's Items and Title.

Tests should check these cases:
- "9" sorts before "10".
- Descending reverses the order.
- "9.25" sorts before "10.5" in the Average column.
- A missing or non-numeric value sorts as 0.